Several places in PlayerAnimeController set the animator's "Status" parameter to bare numbers: 1, 3, 11, 8 and 5. The general branch already sets it from EN_PLAYER_ANIME. This makes it hard to see which animation each number means. If the enum is ever reordered, these spots can silently drift out of sync with the animator's transitions. I want every "Status" assignment tied to the named animation state, so the code reads clearly and stays consistent with the enum. The animation behavior in game should not change.

The animation-switching method handles three special cases. JUMP_FALL writes 1 and plays "JumpStart" near its end. JUMP_END writes 3 and TYAKUTI writes 11. Every other animation falls through to `SetInteger("Status", (int)ani)`. The counter and attack entry points set NowAnime to COUNTER and ATK, but they write 8 and 5 as raw integers. The else branch shows that "Status" is meant to carry the enum's integer value, so these literals are probably the enum values of those members written out by hand. Nothing enforces that, though, and that is the problem.

I'll replace each literal with a cast of the matching enum member. One case needs care. JUMP_FALL does not write its own value. It writes the value for JUMP, because it reuses the jump state and jumps straight to near the end of the clip. So I cast EN_PLAYER_ANIME.JUMP there, not `(int)ani`. Collapsing all the special cases into the generic `(int)ani` path would change that mapping, and it would also lose the per-case `Play` calls. So I keep the structure and only name the values.

Before I change anything, I need to check the enum definition. JUMP, JUMP_END, TYAKUTI, COUNTER and ATK should equal 1, 3, 11, 8 and 5. If any differ, this becomes a behavior change, and the animator controller's transition conditions on "Status" would need review too. A test, or a quick check in play mode, should confirm that each entry point leaves "Status" at the same value as before. That includes JUMP_FALL still resolving to the JUMP value and not its own.